Fix the misspelled parameter names in the quick-slot event callbacks. In the Logic.NEvent interfaces, OnChangeItemQuickSlot and IGameSkill.OnChangeQuickSlot name their flyweight parameter "…Flyweeight". These names show up in signatures, tooling and implementations, so they should read "itemFlyweight" and "skillFlyweight".

The interface declaring OnChangeItemQuickSlot names its Item.BinaryFlyweight parameter itemFlyweeight. IGameSkill.OnChangeQuickSlot names its Skill.BinaryFlyweight parameter skillFlyweeight. Both are typos of "Flyweight". The types, parameter order and method names are right. Only the identifiers are wrong. I rename them in the interface declarations and keep everything else as it is.

In C#, parameter names are not part of the method signature, so implementing classes still compile with the old spelling. They should still match, so that IDE hints and navigation stay consistent. I also update the empty OnChangeItemQuickSlot implementation in the other listener class. Named-argument call sites such as itemFlyweeight: would break. I need to search the project for those and for any other implementers of OnChangeQuickSlot that still use the old spelling. Behaviour does not change, so a test only needs to confirm that the project still builds.